The timesheet entry screen decides the "bill these hours" checkbox with rules written straight into the view model. These rules cover the contract's default, the hour detail's nrFaturarHoras value, and who may change the box. The admin check appears three times, twice as identical branches and once without the null guard the others use. None of it can be tested without the UI. I want the billing rules kept in the timesheet service, where they can be covered by tests. The screen's behaviour should stay exactly as it is today.

Today the view model handles billing in three places. When a contract is chosen, it creates a ContratoGestaoValorFixo and counts the contract's fixed-value entries. If there are any, indiceFaturar is set to 0; otherwise it is set to 1. When an hour detail arrives, nrFaturarHoras decides the outcome. A value of 0 leaves billing open: outside search mode the user is asked, and the checkbox stays editable. A value of 2 forces not billed. Anything else forces billed. For both forced cases, faturarHorasHabilitado is true only when permissoesUsuario is non-null and xAdmin. When editing starts, faturarHorasHabilitado is set from permissoesUsuario.xAdmin without the null check. The branches for 2 and for the other values differ only in the index.

I will move each rule into the timesheet service as a small method. permiteAlterarFaturamento takes the permissions and returns true only for a non-null admin. faturarContratoPorPadrao is true when the contract has no fixed-value entries. faturarDetalhamento returns a nullable bool: null for 0, false for 2, true otherwise. The view model then branches once on null and maps the value to indiceFaturar with Value ? 1 : 0. Admin-only editing is answered by one call shared by the detail handler and edit mode. In edit mode this also brings in the null guard; the comment there suggests permissions are present anyway, so behaviour should not change. I prefer a tri-state result over passing the raw code around, because the "ask the user" case must stay distinct. Returning the index 0/1 directly would tie the service to the checkbox layout.

The contract default keeps its place: it is set before the hour-detail handler, which may override it afterwards. The search-mode skip of the dialog is untouched. The contract default is called on log, and the detail and permission calls on servico; both are probably instances of the timesheet service, which I should confirm. The service file needs the ObjetosDeValor namespace for PermissaoUsuario.

Tests should pin the following. An admin may change the flag; a non-admin with only xAlterar may not; null permissions may not. A contract with a row in TBL_CONTRATOS_GESTAO_VALORES_FIXOS defaults to not billed, and one without a row defaults to billed. Detail code 0 yields null, 2 yields false, and 1 yields true.